The camera library that the tester view model builds on has renamed its public API from the Lanveno prefix to the Fli prefix. The namespace is now DrataNo.FliPro, and the types are now FliFrame, FliRectangle, FliProCameraManager and FliFrame.FliImageType. TesterRoutinesViewModel still refers to the old names, so the tester no longer builds. The class is also split across several files, and every part has to declare it the same way. The tester should build against the renamed library and behave exactly as before: region statistics, region-file loading and the per-camera-type handling should all be unchanged.

Right now this part of TesterRoutinesViewModel imports DrataNo.LanvenoPro and holds a LanvenoProCameraManager in the field lanvenoProCameraManager. The statistics helpers take LanvenoFrame and LanvenoRectangle arguments and a LanvenoFrame.LanvenoImageType selector. Those helpers are the two Compute overloads and ComputeSummed. GetAreaFromRegionList also takes a LanvenoRectangle list and returns a LanvenoRectangle, and GetRegionFileData builds and returns a LanvenoRectangle list. In GetRegionFileData, the row span is adjusted into 8-row blocks only when the active camera's DeviceType equals DrataNo.LanvenoPro.FPRODEVICETYPE.FPRO02_KAF0400STD_RGB. All of these names come from the camera library, and the library now exposes them under the Fli prefix. So the fix here is a rename and nothing more.

I could keep the old names alive with using aliases. That would leave the code saying Lanveno while the library says Fli, and anyone reading or searching the code would have to translate between the two. The sibling files that make up this class are moving to the Fli names directly: FliFrame, FliRectangle, FliImageType.LOW and HIGH, FliProCamera.GetTimeFromUnits, and DrataNo.FliPro.FliProFilterWheel. So I rename everywhere too, and rename the field to fliProCameraManager so it matches the type. The fully qualified enum reference becomes DrataNo.FliPro.FPRODEVICETYPE.

The other files declare this class as public partial class TesterRoutinesViewModel. This declaration has no partial modifier, and all parts of a class split across files must carry it. So I add partial here. One thing still needs a look: another part also declares fliProCameraManager. A field declared in two parts of the same class is a duplicate member, so I need to confirm it is declared in only one place and assigned somewhere the rest of the class can see.

Behaviour must not move, so I change no arithmetic. In the first Compute, the left and right bounds still add DisplayCamera.PreDummyPixelNum and subtract ImageStartColumn divided by HorizontalBinning. The pixel read still adds PreDummyPixelNum again, as it did before. ComputeSummed still divides PreDummyPixelNum and PreDummyRows by each frame's own binning before summing the two frames. GetAreaFromRegionList still starts its minimums at 100000 and its maximums at 0. An empty list therefore still yields an inverted rectangle, just under the new type. GetRegionFileData still divides by hBin and vBin with Math.Ceiling, and still returns an empty list when no file is set. I am assuming FliRectangle keeps the same four-integer constructor and UL/LR members. I am also assuming FliFrame keeps GetPixel, FrameMetaData and the nested image-type enum, since the sibling files use FliFrame.FliImageType.VALID_IMAGE. That assumption needs checking against the library.

Beyond this file, the sibling files switch their static usings to DrataNo.FliProCamera, DrataNo.FliFrame and DrataNo.FliPro. Any remaining files that mention Lanveno types or lanvenoProCameraManager also have to follow. That probably includes wherever the manager is injected, plus any XAML or bindings that name those types. A project-wide search for "Lanveno" should come back empty before I call this done.

For testing, the first check is simply a clean build. After that, I want a test that runs Compute and ComputeSummed on a known synthetic frame and region and expects the same mean and stddev as before the rename. That matters most with binning above 1 and non-zero dummy pixels, because the offset arithmetic is easy to disturb. I also want tests for GetAreaFromRegionList with an empty list and with overlapping regions. Finally, GetRegionFileData should be checked with binning and with a camera whose DeviceType is the KAF0400 RGB value, so the 8-row adjustment still fires only for that type.